The "unused fields" report gives the total size of the fields to drop as a raw byte count with a " Gb" suffix. So 1,234,567 bytes reads as "1,234,567 Gb", which badly overstates the savings. The total should be shown in real gigabytes so readers can trust it.

Right now the comment line formats the sum of Bytes with "#,0.### Gb". That inserts thousands separators and appends a literal " Gb", but it never scales the value. A byte count therefore gets labelled as gigabytes. The field count and the DROP FIELDS text are fine; only the total is wrong. I could divide the sum by 1024³ or 1e9 before formatting. A simpler fix is .NET's scaling commas: each comma placed just before the decimal point divides by 1000. So "#,0,,,.### Gb" divides by 10⁹, keeps up to three decimals, and keeps the suffix. That gives decimal gigabytes, not GiB, which fits the "Gb" label well enough. I'll update the comment to describe the scaling.

Edge cases: small totals round to "0 Gb". The ".###" drops trailing zeros, so 1,500,000,000 shows as "1.5 Gb". Separators depend on the current culture. A test should check that 1234567890 bytes renders "1.235 Gb" and that zero renders "0 Gb".